When the server shuts down leftover processes, each one is released before it is terminated, so termination probably fails. Separately, one fixed user name and password is accepted at login without going through normal user validation. All logins should be checked the same way.

In the shutdown loop over the found processes, each `p1` has `Dispose()` called before `Kill()`. Once a `Process` object is disposed it is probably no longer tied to the running process, so `Kill()` likely throws or has no effect, and the process keeps running. Swapping the order, so the loop kills the process first and then disposes it, fixes this without changing the loop. I still need to check how an exception from `Kill()` on a process that has already exited is handled around this loop.

In the user-name token branch, `isValidPriciple` is set to true for the literal pair "admin" and "<ADMIN_PASSWORD>" before `ValidateUserPriciple` is ever consulted. I am removing that special case so every user name goes only through `ValidateUserPriciple`. Anyone who relied on that pair needs a real account that `ValidateUserPriciple` accepts. Tests should check two things. First, the "admin" pair is rejected unless the validator accepts it. Second, the loop actually terminates the processes it finds.